Two caret and numbering bugs in the rich-text editor control. Making the current paragraph numbered finds the wrong paragraph to continue numbering from. Moving the caret to the left edge of a print element lands at the wrong position. Both should behave as documented.

MakeCurrentParNumerated walks backwards to find the nearest paragraph that is either numbered or not empty, skipping empty unnumbered ones. It is meant to let the current paragraph continue that numbering. Right now the walk starts at CurrentParagraph itself. Whenever the current paragraph has elements, or already has a non-zero NumerationDescriptorID, the loop stops at once on the paragraph being numbered, so no real predecessor is ever considered. Starting from CurrentParagraph.PrevParagraph fixes this. I add a null guard, because CurrentParagraph may be null. A first paragraph probably yields null and falls through to whatever the code after the loop does with no predecessor; that still needs a look.

In the caret bound search, for a PrintElement with findLeftBound, the code subtracts Length - m_posInElement. That is the distance to the right edge, copied from the else branch. The left edge is m_posInElement characters back, so I subtract exactly that, matching newPosInElement = 0. Tests should check the caret at the start, middle and end of a print element, and numbering after an empty gap and after a non-empty paragraph.